The uninstaller can crash while it checks for running Voxa processes. Reading a process's main module fails for another user's process or for one that exits mid-check. Removal should go ahead in those cases, and block only when this user's Voxa runs from the install folder.

Right now the uninstaller walks the Voxa processes it has found and compares the directory of each one's `MainModule.FileName` against `Target`. On a match it shows "Bitte zuerst Voxa schließen." and returns 1. The trouble is that reading `MainModule` throws in two situations. For a process owned by another user, or one we can't open, it throws `Win32Exception`. For a process that has already exited, it throws `InvalidOperationException`. Either one escapes the loop unhandled and the uninstall stops, even though neither process can lock files in this user's `Target`.

I'll wrap just the module check in a try and catch those two exception types, treating both as "not blocking." I don't want to catch `Exception` broadly, because that could hide a real failure. I also don't want to filter by session or owner first, because the exit race would still be there. The `using (process)` disposal stays the same. Tests should cover three cases: an inaccessible process is skipped, an exited process is skipped, and a process running from `Target` still blocks with return code 1.